The check that window-only jobs (the Pix renewal window, the support window, the corner notices, the test window, the tray, and the notices watcher) stop where WPF is loaded is unreliable on Mono. Mono reports a type as failing only once per AppDomain. After the first job hits the missing Presentation assemblies, later jobs in the same process no longer meet that failure the same way, so the assertions depend on test order. Each job should meet the WPF load on its own, with no state left by earlier tests, so the test gives the same result in any order.

Right now `SoComWpf` takes a plain `Action`, runs it under `Assert.ThrowsAny<Exception>`, and expects a `FileNotFoundException` or `TypeLoadException` whose message mentions "Presentation". `TrabalhosDeJanelaParamNoWpf` calls it seven times in a row with lambdas, and another test wraps `Avisos.RodarVigia` the same way. Everything runs in the test runner's one AppDomain.

The trouble is Mono's behaviour: once a type fails to load in a domain, that failure is not reported the same way again. The first WPF-dependent job gets the clean "Presentation" error. Jobs after it, or in another test that runs later, meet whatever state the first one left behind. So the result depends on which job, or which test, reached WPF first. It is an ordering problem, not a problem in the jobs themselves.

The cleanest way to give each job a fresh start is to run it in its own AppDomain. I create one per call with `AppDomain.CreateDomain`, passing the current domain's `SetupInformation` so probing and the base directory stay the same. I run the job there with `DoCallBack`, assert on what comes back, and unload the domain in a `finally`. I could reorder the calls or split them into separate facts, but that would still depend on the runner's order and on other tests, and it would not fix the watcher test. A separate process would also isolate them, but it is heavier and harder to assert against.

`DoCallBack` needs a `CrossAppDomainDelegate`, and that delegate has to be marshalled into the other domain. Lambdas that capture instance state would need a serializable closure, so I turn each job into a small static method: `RenovarPix`, `Suporte`, `AvisoNaTela`, `Canto`, `FaixaJogo`, `JanelaTeste`, `Tray`, `VigiaDeAvisos`. The Pix one currently captures the `dados` field, which a static method cannot reach. It should get a directory that needs no capture, and `Path.GetTempPath()` is good enough because the job is expected to stop at the WPF load anyway. The exception has to cross back over the domain boundary. `FileNotFoundException` and `TypeLoadException` are serializable, so the type check and the message check should still hold. If some other failure isn't serializable, the assertion message will show that too.

The watcher test runs its job inside `using (SiteComVersaoNova(...))`. The site is set up in the test's own domain, and the new domain only needs to reach it, which probably works the same way. The test should pin down that every job, in any order and alone in its domain, fails with a "Presentation" load error of one of the two expected types.